The character-spec row in the data sheet exposes two getters for each status-ailment "invalid turn" option, for Option1 through Option13. One getter has a readable name like GetStunInvalidTurn. The other has an opaque hash-like name that returns the same value. BattleActor reads these values through the opaque names, each with a hand-written comment saying what it means. That makes the code hard to read and easy to misalign. The row should expose one clear accessor per option, and callers should read the values through the descriptive names.

In the row class, each of Option1 through Option13 is returned by two methods. One is descriptive: GetDebuffInvalidTurn, GetStunInvalidTurn, and so on through GetProvokeInvalidTurn. The other has an unclear name such as mb52cd8e10b168a8fedc79ef2ad18f0fb. Both return the same sbyte. BattleActor builds its invalidTurns array from the opaque versions and labels each entry with a comment like "stanInvalidTurnNum" or "disSinkleInvalidTurnNum". The comments only partly match the descriptive getter names. Option14 (GetSleepInvalidTurn) and the options after it have no duplicate, so they stay as they are.

The duplication means someone has to check each hash against its option number to know what BattleActor is reading. I could just rename the comments, but that leaves two public names for the same thing. Deleting the opaque duplicates and switching the call site to the descriptive getters removes the ambiguity. The comments also become unnecessary, because the method name now says what each entry is. I'll keep the order of the thirteen entries exactly the same. The comment after the array says it must stay index-aligned with a second array, so any reordering would silently pair turns with the wrong effect.

The duplicates are public, so other code may still call them. Before removing them I need to search the project for every opaque name. Only the BattleActor block is in hand right now, so any other caller has to be updated the same way. The returned values don't change; only the names used to read them do. A good test builds a spec row with a distinct value in each of Option1 through Option13. It then checks that BattleActor's invalidTurns ends up in the same order and with the same values as before, which pins down both the mapping and the alignment.